Saving from the customer board, whether the renewal answer or setting or clearing a notice, still writes its log entry through the old logging entry point, SaveDorlenexLog on log_save. The save-logging in the log module is being renamed, and these handlers need to log through the renamed method. Otherwise the board saves stop being recorded the same way as the rest of the application, or fail to build.

In this partial form class, three click handlers log a board save after doing their work. They are the renewal-answer handler and the notice on and notice off handlers. Each trims lblWorkTechBinc.Text into clBinc and calls log_save.SaveDorlenexLog with "Board_Save", a Korean action label and clBinc. log_save is declared in the dsMain form's module region as a dsmMainLog.dsmMainLog_Save instance. The save method on that class is moving to the name SaveDanilLog, so these calls need to follow it. I keep the arguments exactly as they are: the "Board_Save" category, the three distinct labels and the clBinc value. That way existing log records stay comparable.

I rename the calls rather than keep a forwarding alias under the old name, because that would leave two names for one behaviour. Other partial files of dsMain probably call SaveDorlenexLog too, so I still need to search the whole project, including the dsmMainLog_Save class itself, and make sure no caller of the old name is left. A check should confirm that the project builds. It should also confirm that clicking each of the three buttons still writes one "Board_Save" entry with the expected label and customer value.